When I combine a base image with a QR code, the QR code ends up in the wrong spot instead of sitting flush in the top-right corner of the base image. I need it placed fully inside that corner so the merged image shows a complete, scannable code.

The offset in `MixImagAndQRCode` is computed as `(tex_base.width - tex_code.width) / tex_base.width` using integers. Whenever the code is smaller than the base, the quotient truncates to 0, so `vec_offset` is zero. The loop then also subtracts `tex_code.width` and `tex_code.height` again. The result is that `base_i` and `base_j` run from minus the code size up to minus one. Those are coordinates outside the texture, so the code is never written where it belongs. There are two causes: integer division, and subtracting the size twice.

I will cast the numerator to float and drop the extra subtraction. Each code pixel then lands at `tex_base.width - tex_code.width + i`, and the same for height. Texture origin is bottom-left, so that is the top-right corner. Scaling by a fraction and then multiplying back is roundabout. Float rounding could also push a value like 191.999 down to 191 when it is truncated to int. That needs watching. If the code is larger than the base, the offset goes negative, which is still unhandled. A test should use something like a 256 base with a 64 code. It should check that base pixel (192,192) equals code pixel (0,0), that the last code pixel lands at the base's top-right pixel, and that pixels outside that square are unchanged.